Three faults in the DSN data access code need fixing. The URSSAF contribution totals fail outright when any employee has no value for the universal or optional pension amounts, when a missing amount should just count as zero. The database connection handed back to callers comes from a context that has already been disposed, so callers cannot rely on it. The withholding-tax (PAS) rate is only read correctly on workstations set to a French culture; elsewhere employees get a wrong rate. Totals should compute, the connection should stay usable, and the rate should be correct on any machine.

The URSSAF totals build each figure with a Sum over listCotisationV2. Most of them pass the property straight to Convert.ToDecimal. The three pension amounts are different: urssaf11, urssaf12 and urssaf13 read MtPenUniv.Value, MtPen1Fac.Value and MtPenPlusFac.Value. So a single employee with a null amount in any of those makes the whole calculation throw, and this method does not catch it. The fix is to substitute zero with `?? 0` before converting. That keeps the explicit nullable handling and makes the intent readable. I could also drop .Value and rely on Convert.ToDecimal's behaviour with a boxed null, but `?? 0` is clearer. A test should feed a list where some rows have null pension amounts. It should check that each sum equals the total of the non-null values and that nothing throws.

Get_DbConnection wraps the DsnEntities context in a using block and returns context.Database.Connection. When the block ends, the context is disposed, and the caller receives a connection tied to a dead context. I will create the context without the using block so the connection stays usable after the method returns. The cost is that the context is no longer disposed here. Callers of Get_DbConnection probably need a look to confirm they close or dispose the connection they get. The comment on the method has to change as well, because it currently describes the disposal. A test should call Get_DbConnection and then open and use the returned connection without an error.

For the PAS rate, the loop over listEmploi sets emp_pourc_prelev with mTauxPAS.Replace('.', ','), converted under the current culture. That only works where the comma is the decimal separator. Under an English culture, for example, the comma would be read as a group separator and the rate would come out wrong. The rate text apparently uses a point, so the right fix is to parse it with CultureInfo.InvariantCulture and no string rewriting.

One edge case remains on the rate. If mTauxPAS ever arrives with a comma, the invariant parse would misread it. I should check where mTauxPAS comes from to be sure it is always point-formatted. Tests for the rate should run under both fr-FR and en-US current cultures and expect the same decimal for an input like a point-separated rate. The emp_id_taux_pas and emp_type_taux_pas assignments stay as they are.